The launcher's element loaders each spell out their source file names ("recent.json", "mnufile.txt", "mnuhlp.txt", "mnubtn.txt") as string literals, both where the file is read and again in the error log message. We want each name defined in one shared place. A rename or typo should then not leave a loader and its log message out of step.

The recent-items loader builds its path with Path.Combine(PathingUtils.User, "recent.json"), reads the JSON if the file exists, and on any exception logs "Exception in LoadElements(recent.json)" and clears the list. The file name appears twice as a literal. The file, help and button loaders follow the same pattern with their own .txt names. Nothing ties the literal used for reading to the literal used for logging, so one could change without the other.

I'll put the names on a shared MenuFile class with members Recent, File, Help and Button, and replace both uses in each loader. Defining a local const in each file would still scatter the names across loaders. The shared class needs its values checked: they must equal the current strings exactly, or the lookups quietly find nothing and return empty lists. The null-folder behaviour and the catch-and-clear stay as they are. A test should pin down that each MenuFile member equals its current literal.